The API's RSA public key is embedded as a fixed XML string in `CriaChave`. When the API uses a different key, for example after a key rotation or in another environment, the code has to be edited and rebuilt. Operators should be able to supply the key at deploy time, and the current key should keep working when they supply nothing.

Today `CriaChave` always uses a verbatim `<RSAKeyValue>` string with a `Modulus` and an `Exponent`. Nothing outside the code can influence which key is used. The simplest fix that keeps existing deployments unchanged is to read an environment variable, `GARTAFEN_RSA_PUBLIC_KEY`, and fall back to the embedded literal through `??`. I prefer this over adding a config-file setting because it needs no new plumbing into this static method. I'll add a short comment so the override is discoverable next to the literal.

One edge case: `??` only falls back on null. A variable that is set but empty, or that holds malformed XML, is passed on as-is and will probably fail wherever the XML is parsed later in the method, so I need to check how that failure surfaces. Deployment notes probably need to mention the variable. Tests should cover two cases: with the variable unset, the embedded key is used; with it set, the supplied XML is used.